Cutscene scripts run by CutsceneTrigger are fragile. In a few places, one typo in a script line ends the whole sequence. If ACTION_CAMERA_SETPOS, or the similar action just after it, names an object that doesn't exist or is disabled, a NullReferenceException is thrown. A malformed number in the audio volume fade action, or in the matching branch of the conversion path, throws a FormatException. Nothing catches it, so the coroutine or the conversion stops. Authors should get a clear error in the log and see the cutscene carry on past the bad line, as other actions already do.

In ACTION_CAMERA_SETPOS the code splits the line, calls GameObject.Find on the first parameter and then uses result.transform.position inside a try. The comment there admits that a missing object gives null and a NullReferenceException. The next action works the same way: it finds an object by parameters[1], then parses floats and uses the result. Further down, an else branch parses parameters[2] and parameters[3] with float.Parse and calls FadeTo on AudioVolumeControl. By its own comment these parses sit outside any inner try, and none of the outer catches handle FormatException, so the coroutine ends. The conversion code has the same branch, filling cc.floatValue1, cc.floatValue2 and cc.gameObjectValue1 with no guard.

For the two Find lookups I'll check for null straight after the call, log "Object in action <line> does not exist or is disabled." and continue to the next line. I don't want to lean on the existing try blocks, because I'm not sure they catch NullReferenceException, and an explicit check gives a clearer message that includes the whole script line. The stale comment about the exception goes too.

For the two parse branches I'll wrap the parses and the code that uses them in a try that catches System.FormatException and logs "Expected a float value." In the runtime branch the existing continue stays after the try, so the loop moves on either way. In the conversion branch a bad value now leaves cc's fields unset rather than aborting. That is probably fine, but the code that consumes cc may need a check for defaults. Missing parameters would still throw IndexOutOfRangeException, which I'm leaving as is, and float.Parse still follows the current culture.

Tests should pin down three things. A cutscene using ACTION_CAMERA_SETPOS with an unknown name logs the error and keeps running to later actions. A fade line with non-numeric values logs "Expected a float value." and does not end the coroutine. Converting the same bad line completes, with the error logged.